Grille bars are built wrongly when there are several bars. Every bar takes its segments from the first grille bar, so later bars repeat the first one's geometry. The first intersection is also merged twice. When the remaining items are copied from a given index onward, trailing bars or intersections get dropped. Each bar should be built from its own segments, and no item should be lost or repeated.

At index 0 the loop over count alternates between grille bars (even i) and other sources (odd i). Whenever a bar is needed it takes grilleBars[0], so every bar has the first bar's segments. I'll index it properly instead: grilleBars[i / 2] in the first branch and grilleBars[(i + 1) / 2] in the later one. Each is guarded by a Count comparison, so a short list just leaves tempSegments as it was rather than throwing. The first intersection becomes the starting segments but stays in the list, so it probably gets merged again further on. Removing it with RemoveAt(0) right after using it avoids that. Dropping the later use would be the other option, but I think removing it is cleaner.

The copy loop further down runs inclusively up to grilleBars.Count - index. That is a length, not a last position, and the loop ignores intersections, so items at the end get left out. I'll bound it at Math.Max(grilleBars.Count, intersections.Count) - 1. The loop body still needs a look to confirm it checks each list's bounds separately. Tests should cover three or more bars with differing segments and check that each bar is distinct, that no intersection is duplicated, and that copying from index 2 keeps every later item.